The random-name button and Start Play in the main menu use the user-name label rather than the nickname input. A rolled random name never appears in the field the player edits, and whatever the player types is ignored when the game starts. Both should use the nickname input.

OnButton_RandomNameClick writes GetRandomName() into uiBehaviour.m_Label_UserName, and StartPlayGame reads playerName from that same label. The player edits the nickname in m_Input_Name, and the menu's screen dump shows the stored nickname there. So a typed name probably never reaches the battle, and a rolled name lands in a widget the player may not even see. The fix is to point both calls at m_Input_Name. This keeps one source of truth for the name: what the player sees in the field is what gets played. I am not adding a sync between label and input, because that would keep two copies of the name.

The fallback stays as it is. An empty name or "NickName" is swapped for a random one. The comment says that name is shown in the input but not stored in BaseData.name. I still need to check whether anything else reads m_Label_UserName. Tests should pin down that a random click changes m_Input_Name's text to an entry from names_en.txt, and that a name typed into the input is the one used when play starts.